Across the mapping support code, casts that restate a type the value already has, or that the compiler already applies on its own, clutter the reading and writing paths and the numeric helpers. Strip them out so the code is easier to read, with no change in behaviour or in the stored XML format.

In this file, the loop over domain element types casts each entry to IElementType before reading Id. The Write method does the same: it has already cast astream to IStorageXmlWriteStream, then casts that again to IStorageWriteStream just to call WriteAttribute("Count", Count). The element-type collection probably exposes typed entries, and the XML write stream probably inherits WriteAttribute from the storage write stream. If so, both casts are noise, and the other element-type managers carry the same pattern on their count attributes.

I will drop the casts and not add helper overloads, because the member lookups should bind to the same Id and WriteAttribute as before. The thing to confirm is overload resolution. If IStorageXmlWriteStream declares its own WriteAttribute for an int, the call could bind to a different method, and the same holds for int-typed arguments elsewhere. A round-trip test should write a manager and read it back, pinning the "Count" attribute name and the resulting element count. The field-update lookup should still find changes by element type id.